Several app tests each build their own program container through reflection. They reach into Talon.Program's private CreateHostBuilder, swap the static ServiceProvider and put the old one back afterwards. The same block is copied into every test. It breaks silently if Program is renamed, and the host it builds is never disposed. I want one shared, readable way to get a fresh container that is cleaned up afterwards.

Right now this test, like its siblings, looks up Talon.Program by name. It fetches the ServiceProvider property and invokes the non-public static CreateHostBuilder, casting the result to IHostBuilder. Then it builds the host, stores its Services in the static and restores the previous provider in finally. The built host is dropped and never disposed, so its singletons keep living. The reflection strings fail only at run time, and each file carries its own copy with small variations.

I'll put the build, swap and restore into a small disposable ProgramContainer helper in the test project. It exposes Services, and Dispose restores the previous provider and probably also disposes the host. Each test then keeps only its try/finally and calls container.Dispose(). The Hosting using and the reflection lines go from every file that used them, including this one. I still need to check whether BindingFlags is used elsewhere before dropping System.Reflection. Tests should still confirm that the project singleton comes from that container and that the old provider is back afterwards.